The settings form for the Actindo auto-export plugin fills the article number and adjustment amount boxes from old text members of the settings object that no longer match what the plugin reads. The form should load the stored article number and adjustment amount, so users can see and edit the values the export actually uses.

When the settings form loads, it fills txtArticleNumber from x_Settings.GetArticleText and txtAdjustmentAmount from x_Settings.AdjustmentText. The settings class now keeps these values as ArticleNumber and AdjustmentAmount. AdjustmentAmount is a nullable decimal. The export plugin is moving to the same typed settings: MapVatPercentToKey becomes an ISO-code string, ExportType becomes text, and shipping depends on DefaultShippingCostRefCode. So the form should read the same members the export uses, and should not rely on the older text helpers.

For the amount I use System.Convert.ToString on the decimal? rather than calling ToString on it directly. A null AdjustmentAmount then gives an empty box, just as a direct ToString call on the decimal? would. The text follows the current culture's number format. The save path probably has to parse that text back into the decimal, so it needs a look. The shipping cost box still reads ShippingCostText. A test should load settings with a null amount and with a set amount, and check the text each time.